The drawing form's right-mouse handling refers to `Point` without saying which one. In this file that name is probably ambiguous or resolves to the wrong type, so the build breaks. Right-drag panning and right-click undo of the last stroke should compile and work as before.

While the right button is held, the handler takes `m_mouseLogic.GetOffset()` into a `Point` and passes X and Y to `m_project.Move`, then invalidates. On release it compares `GetRMBDown()` with a new `Point` built from `e.X, e.Y`. Only an exact match, meaning a click rather than a drag, calls `RemoveLastArray`. Both spots depend on the bare name `Point`. The mouse logic probably returns `System.Drawing.Point`, and something in scope probably also provides a `Point`, so the compiler can't settle on one.

I'll write `System.Drawing.Point` in full at these two spots. A `using` alias at the top of the file would also fix it, but it would change what `Point` means everywhere in the file, and the other type may be wanted elsewhere. Removing whichever import brings in the second `Point` has the same risk. I still need to check for other bare `Point` uses in this file. Behaviour should not change, because `System.Drawing.Point` equality compares X and Y, so the click-versus-drag test stays exact. A check should confirm the build succeeds, right-drag moves the project, and a right-click with no movement removes the last stroke.